Journals named "Regular" currently fall under the first kind, alongside Manual, Auto, Automatic and Sanad. They should count as the second kind, with ForceDomestic, Temporary and EntireTransferring. Today any filtering or access decision keyed on kind puts Regular journals in the wrong group.

The enum gives several names to each underlying value: One, Two and Three. The comment above the aliases describes three groups of journals. The first is journals made by hand or by the program. The second is a year's closing and opening entries kept apart, plus temporary documents. The third is listed together with the first. Regular is currently aliased to One. That means any comparison against the enum treats a Regular journal exactly like Manual or Auto. The fix is to make Regular equal Two, so it sits with ForceDomestic, Temporary and EntireTransferring.

Because aliases share values, `Regular == ForceDomestic` becomes true and `Regular == Manual` becomes false. Code elsewhere that compared against Regular expecting it to mean One will quietly change behaviour. I need to check callers, switch statements, and anything that stores or parses the name, because Enum.ToString on value Two may return a different alias. A test should assert that (int)Regular equals (int)Two and that it no longer equals Manual.